In the effect that removes time bubbles, the backward loop over agency.TimeBubbles uses a counter simply called num. That name says nothing about what it indexes, so the loop is harder to read than it should be. Give the counter a descriptive name and keep the behaviour exactly as it is.

Right now the method gets the IColonizedStarSystemRepositoryService and asserts that it is not null. It then walks agency.TimeBubbles from Count - 1 down to 0. For each TimeBubble, it checks through service.TryGetValue whether otherEmpire holds a colonized system at that bubble's NodePosition. If it does, it calls agency.DestroyTimeBubble. The loop goes backwards on purpose, because destroying a bubble may remove it from the list, and the existing comment says so. The only real problem is that the index is named num, which is meaningless. I'll rename it timeBubbleIndex in the declaration, in the condition, in the decrement and in the indexer.

This is purely a rename. The start value, the >= 0 bound, the direction and the loop body all stay the same, so the backward-iteration safety is kept. I'm not turning it into a foreach, because that would break when DestroyTimeBubble changes the list during iteration. No other code needs to change. An existing test, if there is one, should still show that only the bubbles on otherEmpire's colonized systems are removed.